The nested helper class that carries scroll position, visible row count, total row count and marker list for the minimap is named "Thingy". That name says nothing about its purpose and makes the scroll/minimap code harder to read and maintain. It should get a descriptive name.

Translate takes a DataGridView and returns null if the grid is missing or its first displayed scrolling row index is out of range. Otherwise it builds an object from the visible rows. That object holds Location, Displayed, Total and the list of UserVScrollMarker entries that a marker-selection method picks out, where a marker's index is its position among the visible rows. The object is plainly a snapshot of what the minimap needs, but the class is called Thingy, so anyone reading Translate or its callers has to reconstruct its meaning. I'll call it MinimapInfo, since that describes exactly what it carries.

This is a pure rename. The property names and the logic in Translate stay as they are; only the class declaration, the return type and the object construction change. The class is private and nested, so other references to Thingy can only be in this same class, probably where the result of Translate is consumed, and I still need to check for those. The build is the real check here, because no behaviour changes.